The environment scenes (forest, sea, castle, cave) are registered one by one with hand-typed names. Adding or renaming an environment means editing several parallel entries that can drift apart. The set of environments should be defined once, so their scenes always stay in sync.

Right now the registration code lists four scenes by string literal. Each one registers "<name>-env" with a lambda that calls BuildEnvironment with the same name. The name appears twice per line, so a typo or a partial edit can register a scene under one key but build a different environment. Every new environment also costs another copied line. I want one collection of environment names, with the registration code looping over it. That way the scene key and the builder argument come from the same value. I'll keep the collection in the same order as today (forest, sea, castle, cave) so the registration order doesn't change.

The main edge case is lambda capture. A C# foreach gives each iteration its own loop variable, so each closure keeps its own environment. An index-based for loop would capture the shared counter, and every scene would then build the last environment or run out of range. So I'm deliberately using foreach. Other places that refer to these "-env" names or the environment list probably need checking to see whether they should read from the same collection. A test should confirm that each environment is registered under its name plus "-env", and that invoking each registered builder passes that environment's own name, not the last one in the list.